If someone copies a preset file into a category folder under a name containing a dot, such as "Issue.v2.json", the preset list shows it with id "Issue.v2". Selecting it and choosing load or delete does nothing useful: load finds nothing and delete reports the preset missing, and the file stays on disk. Any id the listing hands out should work for load and delete against the file it came from. Ids that are not a plain existing file name should still be cleaned the way they are today, so that no path leaves its category folder.

Right now the load method and DeleteAsync both run presetId through SanitizeSegment and build "<safeId>.json" under each root. The listing works differently. It reports each file's own name as the id. So when a file name holds a dot or some other character that SanitizeSegment changes, the listed id and the sanitized id no longer match. Load then looks for a file that isn't there and returns null, and delete sees File.Exists fail and returns false. The fault is that listing and lookup disagree about what an id is.

One option is to make the listing sanitize names. That would hand out ids that point to no file at all, so it doesn't help. Loosening SanitizeSegment itself would change how saves name files. The header also promises that every path goes through it, and I don't want that promise weakened for saves. What I'll do instead is add a small resolver, ResolveFileId. If presetId contains no character from Path.GetInvalidFileNameChars and "<presetId>.json" exists in that root and category, it returns the raw presetId. Otherwise it returns the sanitized id. Because it checks for invalid file-name characters, separators are out, so a raw id is used only when it is a single file name that the listing itself could have produced. I'll update the header comment to say that loads and deletes also accept a listed id as it stands.

The resolver runs once for each root. Load resolves the user path and the firm path separately, so a dotted file in only the firm root still resolves there. Delete touches only the user root, as before. When no raw file exists, behaviour is the same as today's sanitized path. An id like ".." is probably not rejected by the invalid-character check on its own. But it only takes the raw path if "...json" exists in that folder, which would itself be a plain file in the category folder. Saves stay as they are.

The test should copy a preset file into the user presets folder as "Issue.v2.json" and re-initialize the view model. It should then select the entry whose Id is "Issue.v2", load it, and check that the naming template comes from that file. Finally it should delete the preset and assert that the file is gone.